In the odometer control's event-forwarding class, every value-only callback (OnNewOPCData, the three mouse handlers, OnDblClick, OnClick and OnChange) first declares a local named e, assigns the new event-args object to it, and only then calls the matching raise method on parent. That local is never used again. The spacing in "e=" also differs from the rest of the library. The sibling controls are being tidied the same way, so the odometer should match them. The events, their arguments and their order must stay exactly the same.

Each of these forwarding methods follows the same two-step pattern. It builds the event-args object and stores it in a local e, then hands e straight to parent.RaiseOnOnNewOPCData, RaiseOnOnMouseUp, RaiseOnOnMouseMove, RaiseOnOnMouseDown, RaiseOnOnDblClick, RaiseOnOnClick or RaiseOnOnChange. After the call nothing reads e, because none of these callbacks take ref parameters. The existing comments already say this: no value travels back, and a fresh empty EventArgs is passed each time. So the local only adds noise. In the OPC-data and mouse methods it also uses "e=" without spaces, which is why the file looks inconsistent.

I'll pass the new object inline as the second argument to each raise call. Each method shrinks to one statement, and the sender stays parent. The constructor arguments stay in the same order: index; button, shift, x, y; or shift, x, y. I'll keep the comment about payload-free events, since it still holds. Another option would be to cache one shared System.EventArgs instance or use EventArgs.Empty. Both would change what handlers receive, and the comment promises a fresh object each time, so I'll keep allocating one per call. Any callback that takes ref parameters would still need a local to copy values back after raising. None appear in this class, but the slider and thermometer files have such handlers (OnKeyUp, OnCustomizeTickLabel), and I will leave them alone.

The same tidy-up is running across the other wrappers in AxisAnalogLibrary, and the odometer should end up in the same style as those. No public signature changes, so callers are not affected. A test should check three things: each callback raises exactly one event with parent as sender, the argument fields (index, button, shift, x, y) match the inputs, and the no-payload events get a new EventArgs instance on each call rather than a shared one.